When a mapping is checked against the test sheet, the column check looks at the stored mapping, not at the columns the user has actually chosen in the mapping grid. Edits that haven't been saved are therefore validated wrongly. The check should validate the grid's current choices, so that what gets checked matches what the user sees.

Today the loop runs over tempBill.Mappings and calls Mappings.Get(i) on each entry. It sets cc to nm.Contains for non-empty names and to true for empty ones, and stops at the first missing column. Because it reads the stored mapping, a user who changes a column in dataGridViewMapping gets validation against stale data. I'll loop over dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn(i) helper. Using one helper keeps the several copies of this loop in the other forms consistent, and those copies get the same edit. The helper probably needs to turn a null or DBNull cell into string.Empty so that the "empty counts as present" rule still holds.

Edge cases stay as they are. An empty grid leaves cc false, so MSG028 still appears. Still-null tempBill or nm still skips the check. A test should change a grid cell to a column missing from the sheet and expect MSG028. It should also clear a cell and expect it to pass, and check that an empty grid is rejected. The comments need updating to say "grid rows".